In the document-building code for DiadocSender, the local XElement that holds an optional signer record is named `ra`. The name gives no hint of its purpose, which makes the branch choosing between it and the default "Подписант" element hard to follow. It should get a descriptive name, with behaviour left unchanged.

Right now the code declares `XElement ra = null`. It then builds a default `xPodp` element, a "Подписант" with Статус "2", ОблПолн "1" and a ФИО of Иван Иванович. After that it checks whether `ra` is non-null. If so, it adds `ra` to `xDoca`; if not, it takes the else branch. In the lines I'm working with, `ra` is never assigned anything other than null. So the variable is plainly a slot for a signer record that could replace the default signer. The short name hides that, and a reader has to reverse-engineer the intent from the if/else.

I'm renaming it to `signerRecord` and updating its three uses: the declaration, the null check and the `xDoca.Add` call. I'm not restructuring the branch or removing the always-null path. That would be a behaviour decision outside a pure rename. The local is scoped to this method, so nothing else needs to change. The resulting XML should be byte-identical, and any existing output comparison test should still pass unchanged.